On the member list screen, the member-info popup buttons do nothing when clicked. This affects the buttons on the withdrawn, all, company, absent, delayed and event tabs. The bulk program registration button ("add all") is also dead. Staff can't open a member's details from those tabs or register several checked members at once. Each of these buttons should do what its handler already describes: open the member popup for the selected member, or run the bulk registration. This should work the same way as the buttons on the tabs that already work.

In ucMemberList, the click handlers btnMemberInfoPopupSecede_Click, btnMemberInfoPopupAll_Click, btnMemberInfoPopupCompany_Click, btnMemberInfoPopupAbsent_Click, btnMemberInfoPopupDelay_Click, btnMemberInfoPopupEvent_Click and btnProgramAddAll_Click all have bodies. The popup ones call fnMemberPopup(ParentForm, intMemberKey). The bulk one checks lvMember.CheckedItems.Count and bails out below two. None of them has a Handles clause, though, so nothing routes the buttons' Click events to them. The handler just above them, which also calls fnMemberPopup, is presumably wired the usual way. That explains why those clicks work and these don't.

The fix is to add Handles btnX.Click to each of these subs. That matches the style used elsewhere in the file and in most of the sibling forms. I could add AddHandler calls in the constructor or Load instead, but that would split the wiring across two styles for no benefit. I need to confirm that each button is declared WithEvents in the designer part of the partial class. Otherwise Handles won't compile. I also need to make sure the designer doesn't already attach the same handlers. If it did, a click would open the popup twice or run the bulk registration twice. The same kind of omission shows up in other screens: btnUserNameAuth in frmConfigMyPage, dtpFaxFade in ucSms, and a search handler in ucBodyList that points at the textbox instead of the button. Those get the same treatment.

For testing, a click on each tab's info button should open exactly one member popup for the current intMemberKey. The add-all button should still refuse fewer than two checked members, and should run once per click when two or more are checked.